On the logistics-order quick cargo entry page, pressing save does not store the grid's rows. Every row that has a part number (MatnrNo) should become a line item of the current logistics order, and existing items should be updated. The user should see an error if any save fails.

The save handler ends by calling SaveEditGrid, but nothing in this class gives it a body, so the grid rows never reach the order. Each row with a part number should map to a DorneZo.OMSLSOrderItem. A row carrying an OMSLSOrderItemID above zero is an existing item, which I load first so that fields not in the grid keep their values. A row with no ID becomes a new item. I use the generic GridRowToObj rather than a hand-written field list called through CallByName. That keeps the page in step with the grid's columns, and the customer-order quick page uses the same approach.

Rows with an empty MatnrNo are skipped. If an ID is given but the load fails, I skip that row instead of creating a duplicate. I always set OMSLSOrderID to lOMSLSID. When SaveToDB fails, I put "Save Data Error!" plus the item's message in m_strErrorMsg and stop. In that case lOK stays unset, and rows saved before the failure are not rolled back. A test should check each of these: blank part numbers skipped, new rows linked to the order, existing rows updated, and lOK set to 1 only when every row saves.